Drawing the solver region's brackets and the small corner square creates a fresh black pen and brush on every paint and never releases them, so repaints leak GDI handles. Repainting should draw exactly the same result without piling up undisposed graphics objects. Separately, rkfixed and Rkadapt should accept a single-equation system that returns a plain number.

In the paint handler I save the smoothing mode and turn it off. I then build a new one-pixel black Pen for the left bracket and its 5-pixel ticks, and for the 6×6 square near the right edge I allocate a new SolidBrush. Neither is disposed, so each repaint leaks a native pen and brush. The bracket code probably runs often, and GDI handles are a finite resource. I could wrap both in using blocks, but the colour and width never change. The shared Pens.Black is one pixel wide and Brushes.Black is solid black, so I will use those. Nothing is allocated and the output stays the same.

The catch is that the system pens and brushes must never be disposed. I still need to check that nothing later in the handler calls Dispose on b. Pixel output is hard to pin in a test. The accompanying test instead covers the solver side: a system like D(t,x):2*t returning a number should produce 2 at row 10.